The team-row code on the scoring page uses unclear local names: `temp` for the list of teammate names joined into a foursomes display name, `e` for the golfer's event team, and `currentTimes` for the hole entry built for each teammate before the putting and scoring popups open. The same logic appears in several places, and these names make it hard to see that the blocks match or to review team handling safely. I want the names to say what the values are, with no change in behaviour: the same rows, display names, team flags and popup inputs.

The page builds its rows by walking `eventGolferRoundScoring.Golfers` and finding each golfer's team in `eventTeams` by matching `EventGolferID` against `EventGolferIds`. In two list-building blocks, each team is added once to `allEventTeams`. For foursomes, the names of all golfers on that team are gathered in Golfers order and joined with "|". For scramble, the team's `Name` is used and `isTeam` is set. Otherwise the team's `Name` is used if there is a team. A further block near the top already calls the team `team` and only joins names when `golfer.isFoursome` is not yet set. Two handlers, one before `PuttingPage` and one before `ScoringPage`, build an `EventGolferRoundScoringGolferHole` for each teammate in `currentEventTeam` whose `EventRoundID` differs from the tapped `golferHole`, and add it to `allGolferHoles`.

Nothing is broken. The trouble is that the names hide what the values mean. `temp` is really the list of names for one team, and `currentTimes` is the teammate's hole entry, not a time of any kind. `e` is the event team, and a one-letter `e` reads like an event-args parameter, which makes the list blocks harder to scan. Since one block already says `team`, the two list blocks read as different logic even where they match it.

I will rename `e` to `team`, `temp` to `names`, and `currentTimes` to `teammateHole`. I considered pulling the repeated foursomes and scramble naming into one shared helper, since the code clearly repeats it. I am holding off for now. The copies are not identical, because only the first one checks `isFoursome` before joining. Merging them would mean deciding how the others should behave, and that is a behaviour question, not a naming one. Keeping this to pure renames means the code stays the same and is easy to check, and later consolidation starts from matching names.

The main edge case is scope. Before renaming `e` to `team` in the two list blocks, I need to confirm that no other `team` is already declared in an enclosing scope there, and, if either block sits inside a handler, that none of its parameters is named `team`. C# would reject the shadowing and stop the build. The same check applies to `names` and `teammateHole`. The lambda parameter `p` and the inner loop's `eventTeam` stay as they are, so the comparison `eventTeam.EventTeamId == team.EventTeamId` keeps the same meaning. Every use of the old names has to be changed in each block, including the `allEventTeams.Contains` and `Add` calls and the null checks in each branch.

No other file should need to change, since these are locals. A search for `currentTimes` and stray `e.` uses in the touched methods will confirm nothing is left behind.

For testing, the project has to build cleanly, and behaviour should match before and after. In a foursomes event, one row per team should show the teammates' names joined by "|" in Golfers order, with `isTeam` and `isFoursome` set. In a scramble event, the row should show the team name with `isTeam` set. In other team formats, the row should show the team name without the flag. Golfers with no team should each get their own row. Opening the putting and scoring popups from a team row should still pass entries for the same teammates as before.